In LevelGenerator, the method that spawns the player at the dungeon's start tile is still named as if it places a "dummy object". It actually instantiates the real player prefab. The name should say what the method does, so the level generation flow reads correctly and isn't misleading.

GenerateLevel builds the tilemap and then calls PlaceDummyObjectAtBeginning. It bails out with false if that call fails, and otherwise goes on to place bots and enemies. Inside, the method looks up the position of the 'p' tile via PositionForSpecificTile and instantiates playerPrefab. So it is no longer a placeholder dummy; it places the player. The name probably dates from before the prefab was the player. Next to PlaceBots and PlaceEnemies, it hides the method's real role.

I'm doing a pure rename to PlacePlayerAtBeginning and updating the single call in GenerateLevel. Behaviour stays identical: the same bool return, the same early exit, the same order of placement. The method is private, so nothing outside the class can reference it. Still, I'll search the project for string-based references such as SendMessage or Invoke, just in case. No new test is needed beyond confirming that level generation still spawns the player at the 'p' tile.